The floating-point scanner ScanFPNum is hard to follow. Its local variables are called num, num2, num3, num4, num5, text and text2, so anyone reading the state machine has to work out by hand which one is the current state, which is the pending transition, which holds the collected digits and which holds the exponent. Please give these locals descriptive names so the parser can be reviewed and maintained with confidence. The parsing rules, the returned values, how far Idx advances and the method's signature must all stay exactly as they are.

ScanFPNum is a character-driven state machine. It reads one upper-cased character at a time from Instring at Idx, treating a read past the end as 'Z'. It picks the next state from the current one and then, if the machine is still running, appends the character to the accumulated number text. It loops while the state is positive and not 9. On reaching 9 it converts the accumulated text, completing a trailing '.' with "0" first. It then steps Idx back by one and clamps the value to plus or minus uc_MaxDouble. All of that logic is sound enough to read. What makes it hard is that the locals carry no meaning: num2 is the current state, num3 is the state chosen for the next step, num4 is the numeric result, text is the mantissa-and-exponent string that gets converted, text2 collects only the exponent digits, num5 is that exponent's integer value, and num is the error code that Val and ValExt write into.

The need is readability, not a fault in behaviour. Every branch of the long switch except the unreachable case 0 assigns num3, and the bottom of the loop copies it into num2. With those names the reader can't easily tell the two apart. That matters most in the cases where the next state is -1 (reject) versus 9 (accept and stop).

I plan to rename them to state, nextState, value, numStr, expStr, expValue and code. These match what each one holds. nextState reads naturally next to state, and expStr and expValue make the check against 4200 in the append guard clear at a glance. I'm leaving result alone, along with the parameter names Instring, AllowExp, DecPChar and Idx. Callers might use named arguments, and the task is limited to the method body.

The code also suggests a larger cleanup. The eight state cases repeat nearly the same separator, digit, 'E', sign and space tests, and they could become a transition table or a helper that classifies characters. I'm not doing that here. Merging those branches risks quietly changing which input ends a number and which input rejects it. The separator tests differ by state, and state 5 checks only the DecPChar 1 and 2 forms. A pure rename can be checked by eye and can't alter the output, so it's the right first step. Any restructuring can come later on top of readable names.

The edge cases are all in how the renamed variables are used, and each use has to map one-to-one. I need to check these points. Both calls into Val and ValExt pass the same code variable by reference. expStr is assigned (not appended) in states 6 and 7 and appended in state 8. The append guard still compares the absolute value of expValue against 4200. The trailing-separator completion and the two clamps use value consistently. Nothing outside the method should need to change, since all these names are local. I'll still search the project to confirm nothing refers to them, for example in generated documentation or comments.

For tests, I want characterization cases that pin down the current results before and after the rename. These should cover plain integers, leading sign and leading spaces, a point separator and a comma separator under each DecPChar setting, a trailing separator like "12.", an exponent with and without a sign when AllowExp is true and false, and input that runs to the end of the string. Each case should assert both the returned double and the final Idx, including the clamp at uc_MaxDouble for very large values. If those cases pass unchanged, the rename is confirmed to be behaviour-neutral.